The write paths in the user–site-group link repository start a database transaction and never dispose of it. When SaveChanges throws, for example on a constraint violation during a create, bulk create, update or bulk delete, the open transaction object is left behind. It is neither rolled back nor released promptly, which can hold locks and leave the context in a bad state for later calls. Each of these operations should release its transaction on every exit path, whether it succeeds or fails. On success they should behave exactly as they do now.

Today Update, Create, BulkCreate and BulkDelete each call db.Database.BeginTransaction, assign the result to a local IDbContextTransaction, do the work, call SaveChanges and then Commit. Nothing disposes the transaction. On the happy path Commit ends it, but the object itself is never disposed. If SaveChanges throws, Commit never runs and the transaction stays open on the context with no rollback. Any later BeginTransaction on the same context is likely to fail because a transaction is already in progress. Locks may also be held until the connection is recycled.

The smallest fix is to wrap each transaction in a using block. Disposing an uncommitted IDbContextTransaction rolls it back and releases it, so an exception from SaveChanges now leads to a rollback. A successful run still commits before disposal. I prefer this to an explicit try/catch with Rollback in every method. The behaviour is the same, it repeats less across four near-identical methods, and it keeps the surrounding style. I'm keeping the block form of using instead of a using declaration, so the scope of the transaction is plain to see. In Update, the step that copies existingEntity.Id onto newEntity before SetValues goes inside the block unchanged. The key still isn't overwritten.

CreateAndReturnId, and any other method in this class that opens a transaction, still needs a look for the same pattern. If one begins a transaction the same way, it should get the same treatment. Callers don't change, because no signature or return value changes.

A test should pin down the failure path. Make SaveChanges throw inside Create or BulkCreate, for instance by inserting a row that breaks a constraint. Check that nothing is persisted and that a second call on the same context can begin a new transaction and succeed. A success-path test should confirm the rows are still committed. For Update, it should also confirm the stored Id is unchanged.